The static field and method handles in the conflict-checking element-assignment enumerator nested under Player still carry unclear generated-looking names. Examples are the field pointer behind the index property and the pointer for the private void method the class invokes. Anyone reading or extending the wrapper cannot tell which handle backs which property without tracing each accessor. I want every handle to carry a descriptive name that matches its purpose or the property it backs. Native binding and runtime behaviour must stay exactly as they are today.

Today the enumerator's static initializer first runs il2cpp_runtime_class_init on the class pointer. It then resolves twelve field-info pointers with IL2CPP.GetIl2CppField, passing string names like "ISsTuCeZPotRUWNDEgSnuttbwXQQ". It also resolves a set of method pointers with GetIl2CppMethodByToken. Each managed static shares its name with the string it looks up, so NativeFieldInfoPtr_ISsTuCeZPotRUWNDEgSnuttbwXQQ is what the int index property reads. The field behind the ElementAssignmentConflictInfo property is called NativeFieldInfoPtr_zPsSFCXwbcsVTSLefFLiAjJPTXfU, and the pair behind Check and InitialCheck is just as opaque. The properties add il2cpp_field_get_offset of the handle to the object base and read or write the value there directly. The code itself is correct. The problem is only that the handle names say nothing about their purpose.

The fix is to rename the managed identifiers only. The string arguments passed to GetIl2CppField must stay exactly as they are, because they are the native field names the runtime matches against. If I changed them, the lookup would return a null handle and every property would read from the object base plus a bogus offset. The method-token constants such as 100667643 also stay untouched, because they tie each pointer to a specific native method. I considered adding descriptively named aliases that point to the same IntPtr values. That would double the public surface and leave two names for one handle, so a plain rename is cleaner.

For the names, I map each handle to the property or concept it backs: Index, CurrentInfo, Count, Check, InitialCheck, Helper, IsReplaced, IsMultiAction, IsBlocked, IsOverridden, ConflictCount and Conflicts. The private void method at token 100667643 becomes NativeMethodInfoPtr_Release_Private_Void_0. That keeps the generator's suffix convention of visibility, return type and overload index, so it still reads like its siblings. It also stays distinct from the separate System_IDisposable_Dispose pointer. Whether "Release" truly describes what the native method does still needs a check against its behaviour. The call site that invokes it through il2cpp_runtime_invoke just needs the new identifier.

These handles are public statics, and other files reference them by fully qualified name. The partial-class pieces that implement the Helper and IsReplaced accessors read ControllerHelper.ConflictCheckingHelper.ElementAssignmentConflictEnumerator.NativeFieldInfoPtr_vveGADcexvevsjoYtswSosoEQBFL and similar names. Every one of those references has to switch to the new identifiers in the same change, or the project will not compile. The related conflict-info wrapper is getting the same treatment, with its NativeFieldInfoPtr_Field1 to Field10 handles becoming ElementIndex, ActionId, FirstElementMap and so on. I should keep the two naming passes consistent with each other. A project-wide search for each old identifier is the way to confirm nothing is left behind. The compiler will flag any misses, but reflection-based or string-based users of these member names would not be caught, so I need to look for those as well.

The rename must not change the order of initialization. Class init still happens before any field lookup, and field lookups still precede the method-token lookups. Check and InitialCheck share a type but keep separate handles, so I have to be sure the two new names are not swapped. Swapping them would compile cleanly and silently cross-wire the two properties. The same risk applies to the three bool-like IsReplaced, IsMultiAction and IsBlocked handles, whose types alone cannot catch a mix-up.

A test should confirm that after the static initializer runs, each renamed field handle is non-zero. It should also check that each handle still resolves to the native field named by its unchanged string. On a live instance, writing distinct values through Check and InitialCheck, and through Index and Count, should read back independently. That pins down that no pair got crossed. Invoking the renamed private method should succeed without raising an Il2CppException.